Table maintenance produces wrong schemas in several cases. When a column is widened to a larger VARCHAR, its NOT NULL setting and default value are lost. With no branches defined, the warning that branch-specific tables are skipped does not appear when exactly one client table exists. Whether a table is shared or branch-specific is read from the first definition row overall rather than from that table's own rows. Decimal columns get a size suffix from the length field, which they should not. The OLE DB connection in the other routine is never released. All of these should be fixed so that schema maintenance matches the field definitions.

I start with the column-widening path. For each field whose length grew, the code builds an "Alter table … Change col col VARCHAR(n)" statement from TabelDef. A MySQL CHANGE replaces the whole column definition, so anything left out is dropped. The statement carries only the type and length, so a NOT NULL column becomes nullable and its default disappears. I will append " Not Null" when TabelVeldNullable is false. I wrap that conversion in an empty try/catch because the cell may be DBNull or text that Convert.ToBoolean rejects, and I want a missing value to count as nullable, not to abort the run. If Standaard is non-empty, I add a Default clause in double quotes. Any double quotes inside the value become single quotes so they cannot close the literal early. Not every default type gets a full round trip, but this keeps the common cases as they are defined.

The branch warning uses Filt.GetUpperBound(0) > 0. GetUpperBound is the last index, not the count. It is 0 for one match and -1 for none, so one client table never triggers the message. Comparing against -1 makes any match show it. I could switch to Filt.Length > 0, which reads more clearly, but keeping the same call with the right bound is the smaller change.

The shared-versus-branch check is a real logic bug. Inside the loop over UniekeTabellen, the code looks at dtLocal.Rows[0]["ClientTabel"] and, when it is "0", sets NewTableName to dtLocal.Rows[0]["TabelNaam"]. dtLocal holds definitions for many tables. Every table is therefore judged by whichever table's row happens to come first, and a shared table can even be given another table's name. I will select the first row whose TabelNaam matches the current unique table and use it both for the ClientTabel check and for the name, including the LOG variant with its Substring on the application prefix. The Velden selection just below already filters on the same name, so it stays as it is. Indexing [0] assumes the select is never empty. That probably holds because UniekeTabellen is derived from dtLocal, but I still need to check it.

For decimal columns, both the CREATE path and the batch path add "(length)" whenever the length is non-empty and not "0". For decimal that gives the wrong definition, probably because precision and scale are handled elsewhere or a single length would lose the scale. I will exclude "decimal" case-insensitively in both places and leave the varchar-with-zero-length handling untouched. I should check how decimal precision actually reaches the statement so nothing ends up without it.

In the routine that opens an OleDbConnection, the connection is created and opened but never disposed on any exit path. Rather than reworking the existing inner try/catch, I will wrap the body in an outer try whose finally disposes aConnection. That covers both the normal return true and any early return or exception. A using block would be neater, but it would mean re-indenting the whole body.

Tests should cover these cases. A varchar widening with nullable false and a default should produce a statement containing both Not Null and the default, and a DBNull nullable value should produce no Not Null. A single client-table row with no branches should show the warning. A dtLocal whose first row is a client table should still name a shared table correctly, and the reverse case should work too. Decimal fields should get no size suffix on either path, and varchar fields should keep theirs.